Pressing a tile more than once to start a drag makes the movement timer run its tick handler several times per tick, and the extra runs pile up with every further press. Each press should leave the handler running exactly once per tick, however many presses came before.

The press handler on the tile records the start position, dividing screen pixels by the DPI scale. It then subscribes dispatcherTimer_Tick to MovingTimer.Tick, sets a 1 ms interval and starts the timer. Nothing unsubscribes before that subscription, so every press adds another copy of the same handler. After n presses the drag logic runs n times per tick.

I could track a "subscribed" flag or move the subscription into the constructor. The smallest fix, though, is to unsubscribe right before subscribing. Removing a handler that isn't attached does nothing, so the first press still works, and later presses end up with exactly one subscription. This also holds if some other path already detaches the handler when the drag ends. A test should press the tile several times and check that dispatcherTimer_Tick runs once per timer tick.